Tests that drive plugin code which shows a message box hang, because the modal box waits for someone to click it, and the text the user would have seen cannot be checked. Tests of work that finishes later through window messages also have no way to wait. Tests need to dismiss these boxes automatically, record their texts, and wait for a condition for a bounded time.

The helper class can already read private members by reflection with Get and rethrows the inner exception of a TargetInvocationException. But nothing handles a modal MessageBox. The box runs its own message loop, so a System.Windows.Forms.Timer started before the action still ticks on the UI thread while the box is open. On each tick, every 50 ms, I look in Application.OpenForms for forms whose type name is "MessageBoxForm". That is probably the runtime's internal message box form, which I can't reference by type, so I match on the name. I read each box's text through Get with "msgbox_text" and close it. I copy the list with ToList before closing so the collection isn't changed while I walk it. Several boxes in a row, or nested ones, are caught on later ticks. The timer is disposed in a finally block so it never outlives the action, even if the action throws.

For waiting, I pump messages with Application.DoEvents and sleep 10 ms until the condition holds or ten seconds pass. It doesn't throw on timeout, so the caller asserts afterwards. Tests should check that a box's text comes back in order and that WaitFor returns as soon as the condition becomes true.